In the student data-access methods, the local variable holding each SQL statement is called `fieldName`, although it holds a full SELECT or EXECUTE statement, not a field name. Several methods also set it to an empty string and then overwrite it straight away. Readers have to work out that `fieldName` is really the command text before they can follow each method. I want the name to say what the variable holds, and the empty first assignment dropped. The SQL, the parameters, and the tables returned must stay exactly as they are.

Every query method in this class follows the same pattern. Most check the season, and each opens a `DbManager` on `Sessions.ConnectionString`, builds a SQL string, adds any parameters to `db.DataCommand.Parameters`, and returns `db.GetDataTable(...)` on that string. The string always lives in a local called `fieldName`. In three of the student list methods (the one the comments call `GetDataStudent`, its sibling that leaves Mahalle unchecked, and the `PasifMi=1` listing), the variable is first declared as `""` and then assigned the verbatim SQL on the next statement. The other methods declare and assign it in one go. Some build the SQL by appending `Utility.SeasonID` to an `execute` call or a WHERE clause, and those expressions stay exactly as they are.

The name is the whole problem. `fieldName` suggests a single column name, yet the variable carries statements dozens of lines long with joins, subqueries and ORDER BY clauses. The empty first assignment adds nothing, because nothing reads the variable before it is overwritten. Together they make each method look more involved than it is. The long comments on NULL handling, the INNER JOIN on `tblAdres`, and how Bakiye is computed read better when the thing they describe is plainly called a query.

I'm choosing `query` over `sql` or `commandText` because it is short and reads naturally next to `GetDataTable(query)`. The three student list methods repeat a very long identical SELECT column list, which invites a shared base query or a helper that builds it. I'm not doing that here. Those statements differ in their WHERE clauses and in small details, such as the Mahalle '.' check that one comment points out. Merging them would change how the SQL is assembled and could alter results. This change stays purely about naming so the emitted SQL is byte-for-byte the same.

Each variable is local to its own method, so renaming it cannot collide with anything else. The only risk is missing a use inside a method and leaving a `fieldName` reference behind, and the compiler will report that immediately. For the three methods that had the two-step declaration, I fold it into a single `string query = @"..."` declaration. The verbatim string content, including the odd mix of tabs and spaces in its indentation, has to stay untouched, so I only edit the declaration line. The parameter additions (`@SezonID`, `@OgrenciID`, `@Gun`, `@Ay`, `@dt1`) and their order are left as they are.

Nothing outside this file should need to change, since none of these locals is visible outside its method. I'll still search the project for other data-access classes using the same `fieldName` convention. If they exist, they could get the same treatment separately, so the naming becomes consistent across the project rather than inside one class only.

There is no behaviour change for a test to catch. The main check is that the project builds and that each method passes the same text to `GetDataTable` as before. If there is any harness that runs these methods against a test database, I'd run the student list, installment, birthday, due-date and cancelled-collection queries. Their returned tables should match the earlier output row for row, including the duplicate rows per installment that one of the comments describes.